When several desktop or phone job tests run in the same process, one program's main page can linger into the next program. A later test may then start on or navigate from the previous test's page. Each program should start clean, with no main page left over, so that test outcomes do not depend on the order the tests run in.

The DesktopProgram support class already resets shared state before and after each run. It resets the SQLite connection pool and nulls GlobalSettings.Current and UserSettings.Current through reflection. It does not reset the navigation service, which probably keeps the current main page in a private static field, _currentMainPage, on LannoTix.Services.NavigationService. That field survives from one program instance to the next. Now that the phone tests go through a shared MainPhone.SignIn helper instead of each test launching its own setup, many programs run one after another in a single process. A page left in that field would make the next program navigate relative to a stale page.

The field is non-public and static, so I follow the existing pattern and clear it by reflection in the same reset routine. I look the type up by name through typeof(App).Assembly, because the service itself is probably not accessible from the tests. This runs first and last, like the other statics. I also adjust the class comment to mention that leftover app state is cleared and that SignIn is what signs in as kine.martin. A good check is that back-to-back sign-ins in one process each reach the login view and the home view correctly.